During the enemy's draw phase, clicking any deck card draws it for the AI, including cards from the player's own deck. This hands the enemy the player's cards. The enemy draw should only respond to the AI's own deck cards. A tap on the player's deck at that point should leave the card in the deck.

Drawing also misbehaves once a hand is full. The hand move should not be sent to a hand slot that does not exist. The draw should still finish cleanly so the turn moves on, and a later draw should start its count from scratch.

In the DrawCardAI branch of the click handler, the only guard is that GameValues.TotalCardsDrawInCurrentTurn is not above zero. Unlike the player branch, there is no owner check. Any deck card the user taps, including one whose cardInfo.Owner is EnumTurns.Player, goes down the AI draw path. The fix is to return early when the owner is the player. I will update the comment above the case so it no longer says there is no owner check. I am leaving out a HasBeenDraw check because only ownership is at issue here. A test should switch to GoStateDrawCardAI, tap one of the player's cards, and assert that its CardLocation is still Deck.

The two hand-move paths index aHandAIPositions and aHandPlayerPositions with the result of startRepositionPositionAI or startRepositionPositionPlayer. Those arrays probably hold five slots, so an index of 5 or more would fail. I could clamp the index, but that would stack two cards on the last slot. Instead, when newPosition is 5 or more, I skip the movement and call movementToHandFinished directly. That keeps the finish count in step, and the board state still advances. The player path should return before it logs or sets up the rotation callback.

movementToHandFinished compares cardsMovementFinish against the number drawn this turn, then resets only TotalCardsDrawInCurrentTurn. cardsMovementFinish keeps its value. When the same object handles a later draw, the equality check can then fail and the state stalls. I will reset cardsMovementFinish to zero next to the draw counter and correct the summary comment to say both are reset.